Loading a wave on a type 1 stage can fail when the wave data holds numbers that are not stored as plain integers. The direct casts then throw and the wave never spawns. Wave counts, skill rate and enemy level, rate and drop should read correctly whatever numeric form the data arrives in.

When Stage.current.type is 1, the wave reader pulls values off the wave array with Shift() and turns each one straight into an int with a (int) cast: count, skill_rate, and each EnemyDescriptor's level, rate and drop. Shift() returns object. A (int) cast on a boxed object only succeeds if the box holds exactly an Int32. If the array was built from parsed or script-side data, an element may be boxed as a double, long or another numeric type, and the cast then throws an InvalidCastException.

Boo's RuntimeServices.UnboxInt32 accepts any boxed numeric and converts it, so I use it at each of those reads instead of adding my own type checks. The id field still goes through (int), so it needs a look too. The bit 7 boss flag and low 7 bit count split, and the rate accumulation that treats 0 as a boss type, run on the converted ints and keep working the same way. A test should feed a wave array whose entries are boxed as non-Int32 numbers, for example doubles including a boss count such as 130, and check that count, skill_rate and each descriptor's level, rate and drop come out as the expected integers.